After the derelict ship at Ceres is scanned, the window that should warn "The derelict is about to explode." shows the scan-complete text instead when the timed explosion fires. So the player never gets the warning. Two related faults surround it. Pressing Proceed before the timer runs out still lets the timer run the explosion sequence later. And a ship that is already perfectly level can leave the levelling wait stuck forever. The warning should appear, the sequence should run only once, and the wait should always finish.

In TriggerExplosion I copy MessageText21 into MessageText2 and then reload the language through SetLanguage. The reload puts the scan-complete text back into MessageText2, so the warning I just set is overwritten before the window draws. The old comment assumed the reload only rebuilds MessageText21, which is wrong for MessageText2. The simplest fix is to do the assignment after SetLanguage. I could instead make SetLanguage leave MessageText2 alone, but other callers probably rely on it resetting the text. The test should scan the derelict, wait for the timer, and assert that the last frame's GUI text contains "The derelict is about to explode." with no errors from ScanCeres.

The Proceed button in EventWindow runs the same steps as the tail of TriggerExplosion, but it never sets triggerExpl. The pending timer then still enters TriggerExplosion. That reopens the window, toggles the temp save flag again, and relies on TargetPlayer's CO check to avoid a second projectile. Setting triggerExpl to true in the Proceed path makes the guard at the top of TriggerExplosion return at once. That is cleaner than cancelling the timer, and it reuses the existing guard.

In WaitABit, the branch runs only when fwdRotation differs from the ship's rotation. A ship that is already exactly level never enters it. The loop then repeats every frame without ending, presumably because whatever ends the loop lives inside that branch. I will also enter the branch when Vector3.Angle between the ship's up vector and world up is below 10. This also catches ships that are nearly level. The Lerp toward fwdRotation is harmless when the rotations already match. I still need to check that the exit inside the branch fires in that case.